This SMS provider speaks the chat protocol with enum names that are its own: message type, delivery states, recipient type and acknowledge error codes. They do not match the values the rest of the gateway and the other providers use. As a result, the provider may miss a disabled chat, a conversation closed on the server, or a file blocked by name. Its delivery reports may also disagree with the other providers. The provider should recognise these server answers and report message and delivery states using the same protocol values as every other provider.

This provider builds each outgoing chat message with `MessageType = ChatMessageType.Default` and gives each recipient reference `Delivery = ChatDeliveryStatus.Queued`. When an acknowledge comes back as an error, it checks for `ErrorCodes.GatewayDisabled`, which returns "disabled". It checks for `ErrorCodes.ObjectNotFound`, which closes the conversation and returns "deleted". It checks for `ErrorCodes.ActionsLimited` with a first parameter of "Name", which goes to the blocked-file report. On delivery callbacks it looks for the recipient whose type is `ChatRecipientType.Primary` and whose id matches, and marks it `Sent` or `Failed`.

These names are not the ones the shared protocol uses elsewhere. The WhatsApp and Facebook providers each had their own names for the same cases, such as `ChatDisabled`, `AnonymousSessionClosed`, `IllegalOperation`, `SessionNotFound`, `FileNotAllowed` and `ValidationFailed`. The server's queue and ring-group cleanup used yet another name, `ExternalParty`. Those places are all being aligned on `ChatIsDisabled`, `InvalidOperation`, `InvalidValue`, `CRT_External` and the `CMT_`/`CDS_` states. This provider has to follow the same values. Otherwise it compares the server's answers against codes that probably never arrive, and it reports delivery states the other side does not expect.

I map each case directly onto the shared value. I am not adding a translation layer or aliases inside the provider. Another set of names would bring back the drift this fixes, and the other providers compare against the protocol values directly too. The mapping is as follows. A disabled chat becomes `ChatIsDisabled`. A conversation gone on the server becomes `InvalidOperation`. A file rejected by name becomes `InvalidValue`, and the "Name" parameter check stays as it is. The outside party is `CRT_External`. A new outgoing message is `CMT_Normal`. Its initial recipient state is `CDS_NotDelivered`. A successful delivery is `CDS_Delivered`, still with `IsRead = true`, and a failure is `CDS_Failed`.

There are some edge cases. `InvalidOperation` is broader than "object not found". Any acknowledge carrying it will now close the conversation and return "deleted". The closing matches how the other providers treat it, though they then retry the message once instead of returning "deleted", and it deserves a look. The return strings "disabled" and "deleted" stay as they are in this file, even though the other providers return "chat is disabled". Callers of this provider probably depend on them, so I leave them alone. In both delivery callbacks the recipient lookup still requires the id to match `location.Item3.IdRecipient`, and the null branch for a missing recipient keeps its current behaviour. Only the recipient type changes, to `CRT_External`.

Both error paths need the same change: the text acknowledge and the file-upload acknowledge. If only one is updated, a text and a file sent to the same closed conversation would behave differently. Beyond this file, the WhatsApp and Facebook providers and the server conversation cleanup move to the same names. Any other remaining use of the old enum names in the project still needs a search.

A test should feed the provider acknowledges carrying `ChatIsDisabled`, `InvalidOperation`, and `InvalidValue` with "Name", on both the text and the file path. It should check that the first yields "disabled", the second closes the conversation and yields "deleted", and the third produces the blocked-file report. It should check that an outgoing message is created as `CMT_Normal` with its recipient at `CDS_NotDelivered`. It should also check that the success and failure delivery callbacks find the `CRT_External` recipient and set `CDS_Delivered` or `CDS_Failed`.